On the Help screen, swiping between pages misbehaves when the Canvas is not at unit scale: the drag does not pick the page that actually sits under the view, so it can settle on the wrong page. Page choice, snapping and the page dots should follow where the pages really are on screen, whatever the canvas scale.

HelpControl probably decides the current page, and the spot pagesParent snaps to, by mixing world-space values (pointer movement, pagesParent.position) with page offsets in canvas-local units. At a Canvas scale of one these agree, which would hide the problem. When Canvas is scaled, for example to 0.5, the two diverge, so the nearest page is misjudged and the snap target is off. I want one consistent measure: judge the page by its world place, for instance by scaling page spacing with the canvas's lossy scale. Working purely in local units could also be made to work, but the pointer and the drag arrive in world terms. Unscaled behaviour must stay as it is, and the dots have to follow the chosen page.

The test opens Help, sets Canvas localScale to 0.5 and drags PageArea from (1000, 300) to (-300, 300) over 30 frames. It then checks that currentPage is 1, that after 30 more frames pagesParent.position.x settles near -1280, and that the dots' spriteIds read 0, 1, 0.